The barcode generator makes a full copy of every bitmap that ZXing returns, just to sample one row of pixels and measure the real bar width. This costs an allocation and a pixel copy per barcode and adds nesting to the code. The measured width must stay the same.

Right now, after barcodeWriter.Write(text) returns a bitmap, the code wraps it in a new Bitmap, tempBmp, inside a using block. It then walks every x along the middle row, middleY = bitmap.Height / 2, and counts pixels whose red channel is under 128 into realBarWidth. The comment says the copy keeps GetPixel off the ZXing bitmap. GetPixel only reads, though, so the copy protects nothing. It just doubles the memory for each barcode and pushes the loop one level deeper. I will read from bitmap directly and keep the same middle row, the same loop bounds and the same R < 128 threshold. The result should then be identical, because the copy holds the same pixels as bitmap.

Other files get the same cleanup: a redundant Bitmap copy before DrawImage, unused Stopwatch timers, and a dead totalHeight variable. A test should check that realBarWidth for a fixed input and format is the same before and after. It should also check that the returned bitmap is still usable after measuring.